The rule for "which living monsters does this effect hit" is written out by hand in several places. It appears as the FindAll over battle.monsters that checks !IsDead and target_all against the selected or given monster. The board-set-cell buff and monster action also repeat the body of the board-change-cell effects. Each copy can drift, and a fix to targeting or cell-setting has to be made everywhere. I want every monster-targeting effect to pick its targets the same way, and the set-cell effects to behave as their change-cell counterparts do, without any change to what players see.

Today the debuff monster action and the two card effects that add debuffs each build their target list inline. They filter state.battle.monsters by !m.IsDead and either target_all or equality with a single monster. The monster action compares against the acting monster. The card effects compare against state.Target(), which is the selected monster if it can be selected, otherwise the first living one. Separately, ConfBuffEffectBoardSetCell and ConfMonsterActionBoardSetCell each declare a cells field and a Cast that calls cells.Cast with DataCellPos.Invalid, false, and true or false. That looks like a duplicate of the change-cell classes.

The dungeon state now has Targets(all, only), which takes only, falling back to Target(), and filters the living monsters the same way. The attack calculation elsewhere already uses it. So I replace each inline filter with state.Targets(target_all) for the card effects and state.Targets(target_all, monster) for the monster action. The behaviour should be identical, including the case where no monster is alive, which still yields an empty list, and the card effects still return a null action then. For the set-cell classes I make them derive from ConfBuffEffectBoardChangeCell and ConfMonsterActionBoardChangeCell and drop their own bodies. This only holds if those base classes have a field named cells and cast with the same arguments, DataCellPos.Invalid, false, true for the buff and false, false for the monster. I still need to check that before relying on it, or config loading and cell effects will quietly change.

Tests should pin down that single-target debuffs land only on the selected or acting monster, that target_all skips dead monsters, and that set-cell effects still produce the same board.